A forced confirm dialog request can vanish right after being opened. If it arrives while a previous dialog is still finishing its close animation, the panel is deactivated, or the forced request has no response object to track. Forced dialogs should stay visible until they are answered.

Right now the forced path in PanelConfirmDialog skips the ticket queue and assigns TopmostResponse directly from whatever response the caller passes, which may be null. Separately, the close coroutine waits 0.25 seconds and then deactivates the game object when UsageIndex equals MaxIndex. That recheck only considers the queued requests. A forced request takes no ticket, so it leaves those indices untouched. If a forced dialog opens during that wait, the check still passes, and the panel gets switched off underneath the new dialog.

I'll make the forced path always create a DialogResponse when the caller passes null. TopmostResponse is then non-null whenever a dialog is live, and the post-animation check can also require TopmostResponse to be null before deactivating. I'm not adding a separate "forced active" flag, because TopmostResponse already says which dialog is live. I still need to confirm that the close path clears TopmostResponse before the coroutine's recheck runs, or the panel would never deactivate. A test should open a forced request with a null response during the 0.25 s close and assert that the panel is still active afterwards.